Every time a QR code is generated for pairing, the image and generator objects are never released, so resources pile up over repeated pairing attempts. Also, when pairing does not go through, the flow still continues as if a device were paired. Both should be fixed.

In the QR code path, the code builds a generator, QR data, a QR code object and a bitmap, then saves the bitmap as BMP through a using'd file stream. Only the stream is released. The bitmap holds GDI resources and the QR objects are disposable too, so in a long-running service each pairing attempt probably leaks a little. I will dispose the image, then the QR code, the data and the generator, in reverse order of creation, once the save finishes.

The second problem is in the pairing method. When the successful-pairing branch runs, it logs "Now paired with {device}." and sets this.PairedDevice. Otherwise, execution falls through to this.PairedDevice.GetActualUpn(), which then acts on a null or stale device. An early return in an else branch keeps Upn from being set on a failed pairing. A test should check that a failed pairing leaves Upn and PairedDevice unchanged and does not throw.